The period and deadline enums in the reminders service mix naming styles, with Norwegian words and redundant prefixes or suffixes. The members are being renamed to short, consistent English names. Every caller must use the new names so the service builds and still picks the same periods and deadlines as before.

In the deadline calculation, the current period's interval comes from CalculatePeriodInterval with PeriodSettingEnum.CurrentPeriod, today and periodData. The next period's interval comes from the same call with NextPeriod. Elsewhere in the service, PeriodSettingEnum.Last becomes Previous, PeriodTypeEnum.Månedlig becomes Month, and the DeadlineMessageVariableEnum members lose their Deadline_ prefix. The CurrentPeriod member of PeriodSettingEnum is renamed to Current, so this reference breaks the build until I point it at the new name. It is a pure rename, and the call should pass the same member as before. NextPeriod keeps its name here, so I should confirm the enum still has it.

The main risk is not this call site but anything that stores or parses these enums by name. Examples are JSON via Newtonsoft or configuration values saved as strings. Those still need a look, because renamed members would stop matching old saved data. A test should fix the current-period interval for a known today and periodData, so the rename cannot quietly change which period is picked.